Commands parsed from received frames are not reliably re-encoded to the bytes they came from, and several edge cases are unchecked. A Read Attributes Response that carries a 24-bit unsigned integer must decode that value correctly and serialize back to the same bytes. A Read Attributes request with no attributes must encode an empty payload. The factory must hand back a plain ZclCommand for an unknown cluster-specific command id. Other encoders and parsers used to talk to real devices need the same checks, so byte-exact round trips can be trusted.

The foundation tests parse responses and compare fields, but they never re-serialize the parsed object and check it against the received payload. A decode that looks right can still write different bytes. The 24-bit type (0x22) is the risky one because it has no native width. In the payload "000000220102030100002003" the first attribute has status 0, type 0x22 and bytes 01 02 03, which must read little-endian as 197121. The second is a uint8 (type 0x20) with value 3. Decoding both values and writing the parsed response back to the identical string pins both directions. A ReadAttributes built only from cluster, manufacturer code, default-response flag and sequence number should give an empty payload, not fail. Calling NewUsing with cluster-specific command 0x7F on Basic should fall back to the generic ZclCommand type.

I'm putting the same byte-exact idea into the shared RoundTrip helper, so every typed command is checked by re-encoding. I'm also covering the ZDP cases: MatchDescReq with no output clusters, and MatchDescResp and MgmtBindResp encodings. Address equality inside a HashSet, and DontCareField with an odd-length value, get checks too. Any encoder these tests expose as wrong probably needs fixing alongside.